The collection classes in the security and insurance business layer still wrap every caught exception with the old VSTL-named error helper. The project's shared error module now uses the LANVOVEX naming. The aim is to route every catch block in this customer security data collection (bCustomerSecDataColl) through the LANVOVEX-named wrapper. The routine names and module name passed along should stay as they are, so error reporting stays consistent with the rest of the layer and the old helper can eventually be retired.

In bCustomerSecDataColl, each public routine wraps its body in a Try block, and the Catch rethrows whatever basGen.VSTLError builds from the exception, the routine name and g_modName. Sibling collections such as bInsSlabDtlColl, bSecurityMastDetColl and bSecurityDataColl are being moved to LANVOVEXError in the same way. Leaving this class on the old name would make it the odd one out and keep it tied to a helper that is being renamed.

The replacement is a straight rename at each call site. Argument order and the routine-name strings stay the same, and so does g_modName. Other classes call the helper unqualified, but this file calls it through basGen, so I keep the basGen qualifier here. That is the minimal, lowest-risk edit. Some routine-name strings look wrong: the Add function reports "InsertUpdateRecord", and so does a later Sub. Fixing those would change logged text, so I leave them alone for now.

I still need to confirm that basGen actually exposes LANVOVEXError with the same signature, and what return type callers here rely on. Otherwise the Throw will not compile. Any remaining VSTLError references elsewhere in the project also need a search. A useful test is to force a failure in, say, RemoveContents or GetRecords. It should check that the rethrown exception comes from the new wrapper and still carries "RemoveContents" or "GetRecords" along with the module name.